The wrapper classes disagree on where their shared types live. Depending on the file, the type returned by GetType and GetWrappedType is written as VallaRel.System.Type, VallaRel.Runtime.Type or VallaRel.Common.Type, and AsPointer returns the framework IntPtr. Every wrapper should use the single shared VallaRel type and pointer definitions, so their signatures match.

In this INestedContainer wrapper, GetType casts _INestedContainer.GetType() to VallaRel.System.Type, and GetWrappedType casts base.GetType() to that same type. AsPointer returns global::System.IntPtr. Some sibling wrappers spell the same members against VallaRel.Runtime.Type or VallaRel.Common.Type, and their AsPointer returns plain System.IntPtr. Those names probably point at the same shared definitions by way of different paths, and that is fragile. I am standardising on VallaRel.Type and VallaRel.IntPtr across all of them. I am not adding aliases to keep the old paths working, because that would hide the inconsistency instead of removing it. The method bodies apart from their casts, the DispIds and the GetType/GetWrappedType semantics stay the same. Only the declared and cast types change.

AsPointer still returns ClrUtils.AsPointer(_INestedContainer). I need to check that the return type of ClrUtils.AsPointer converts to VallaRel.IntPtr. I also need to check that the casts to VallaRel.Type still compile from a framework Type. Every other wrapper and any using aliases, such as the Array alias, have to move together. A test should assert that GetType reports the wrapped object's type, that GetWrappedType reports the wrapper's own type, and that AsPointer still returns a pointer for the wrapped instance.